Several battle and camp UI adjustments in the plugin have no automated tests, so a regression would go unnoticed until someone plays. These include: ability-bar tooltips, buff tooltips on the unit HUD, a battle log you can drag to scroll, a damage-reduction row and buff icons in the unit info panel, a placement panel that lists units not yet placed, a sixth party slot in the backpack, and the camp menu keeping its treasury and trade entries. I want tests that pin down each of these visible behaviours against the existing fake game world.

The test class already covers things like neigong effect labels using the `Label` helper and the fake `BattleWorld`, `EngineLoop` and `Game.StringTable` scaffolding. Nothing yet exercises the battle HUD, unit info, placement, backpack or camp menu changes. No production code needs to change for this work. The plugin's patches probably already do what I want to check, so everything I add stays in this test file.

I need a small fixture for the battle tests. It creates a fresh `BattleWorld` with one ability, 9101, that has damage 40, range 3 and cost 10. The ability gets a LINE area and an ENEMY target type. The fixture places one unit, 210040, that holds this ability and adds one `ConditionNode` with a name, description and icon. It also seeds the string table entries the tooltip text is formatted from: "enemy", the "{0} {1}" pattern, "none" and " SP". With those seeded, the expected strings are fixed and easy to read. The tooltips are driven through `UIEventListener` callbacks, so a one-line `Hover` wrapper around `onHover` keeps the assertions short. I use the listener directly rather than simulating input, because that is the hook the patched UI registers on.

For the ability bar, the checks are these:
- There are seven buttons, and the last sits at x 1560.
- Hovering the first button, with `selectedUnit` set via Traverse, opens `InfoBoxObj` and fills name, damage, status, description and cost.
- Hovering the seventh button, which has no ability for this unit, leaves the box closed. This is the important edge case.

Condition tooltips on `UINGUIHUDUnit` need `m_currentUnit` set. They should show the coloured name and description, then hide again on hover-out. For the battle log, I check that the text label got a `BoxCollider`. I also check that a drag of 12 on y moves `scrollValue` by exactly 12, which confirms the drag maps one-to-one.

In unit info, the added armor row sits at y -270 and reads 减伤, with a white zero value. Only the first effect slot is active, because the unit has one condition, and it carries the condition's icon. Hovering the effect fills both tooltip labels. Hovering the value fills `lbTooltip` with the `DAMAGE_REDUCE` enum name. For placement, I clear the unit's tile, open a tile for placement and register the unit in `playerUnitsList`. The panel should then show the unit name, exactly one ability label and the control object. Once `unitPlacementID` runs past the list, the control hides but the start button, anchored bottom at (546, -360), stays visible. That end-of-list case matters most, because it is the point where a player could otherwise get stuck.

The last test checks the backpack: `GridMember` should have six children with the sixth at y -900, and the grid scaled to 0.8. The private `m_MemberList` should hold six entries, which I read through Traverse as an `IList` to avoid depending on its element type. For the camp menu, `ResetShopAndInfo` should leave Treasury and Trade active and move Info to y -160.

Each test runs one engine frame after creating most of its components, so their setup code has executed before I inspect the hierarchy. Positions are compared exactly, because they are layout constants rather than computed values.